In the toast notification code, the helper that looks up a themed brush by resource key, falling back to a default brush, is named with the single letter `B`. It is called at every site that colors the toast: the row and button colors for warnings and errors, the text, muted, accent and card colors, the stroke, and the close button's hover color. A one-letter name hides what the helper does and is easy to confuse with other things. The helper should have a self-describing name. Behavior and appearance must stay exactly the same.

Today `ToastNotification` has a private static helper, `B(string key, Brush fallback)`, that tries to resolve a themed brush and returns the fallback otherwise. The body is wrapped in a try. Callers pass resource keys such as "WarnRowBg"/"ErrRowBg" chosen by the `warning` flag, "Text", "Muted", "Accent", "AccentText", "NavHover", "Card" and "Stroke", each paired with a plain fallback from `Brushes`. The only problem is readability. At a call site like `Background = B("Card", Brushes.White)` you cannot tell that this is "the theme brush, or this default" without jumping to the definition.

I am renaming it to `BrushOr`. The name reads naturally at the call site: brush "Card", or white. I considered something longer, like `GetThemeBrushOrDefault`. But the calls sit in dense object initializers and one-liners like the `Pill(...)` call for the close button, so a long name would make those lines harder to scan. I am keeping the signature and body unchanged. This is purely a naming change, and the lookup-and-fallback logic inside the try is not touched.

Every call site in the file has to be updated. That means the four warning/error row and button brushes, the four foreground and accent brushes in the second window's setup, the close-button hover brush, and the border's background and stroke. The helper is private, so nothing outside this class can reference it, and the compiler will flag any call I miss. I should still grep for a bare `B(` in this file, in case a nested class or lambda uses it. This fits a broader cleanup of terse or misleading names elsewhere in the project, such as `Show` becoming `SetState` in the update dialog and the mouse-message constants getting their Win32 names. No cross-file coupling is involved.

There is no behavior to pin down beyond "nothing changed". A sensible check is to build, then open both a warning toast and an error toast, plus the other toast layout. Confirm the colors still follow the active theme, and still fall back to the listed defaults when a key is missing.